The ladder editor's view code no longer compiles cleanly. In this file the short name `Project` is not reliably bound to the project-info entity types (`Project.Types.FbPou`, `Project.Types.FunPou`, `Project.IFbPou`, `Project.IFunPou`, `Project.IPou`). The list of LD bodies is also stored in a type that does not match what the platform adapter returns. A leftover unused alias clutters the using block. The goal is a file that builds and behaves exactly as before: same FB/FUN help lookup, same LD body refresh loop, same error reporting. That way the editor can be built and shipped again.

The file refers to the entity model through a bare `Project` name in several places. The help path calls `root.FindDescendants(Project.Types.FbPou)`, falls back to `Project.Types.FunPou`, and then type-tests the found element against `Project.IFbPou` and `Project.IFunPou` in both `CheckCanDispHelp` and `DispHelpFileAndEManual`. The two error handlers that report an LDApplicationException declare `Project.IPou element` from `GetPouElement(pouId)` before calling `LDEditorErrorMessage.ShowErrorMessage`. All of these rely on `Project` resolving to `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project` through the using directives at the top. That resolution is fragile now. Other files in this namespace are gaining a using for `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Monitoring.Contents`, and a bare `Project` can probably end up ambiguous or bound to the wrong thing, depending on what is in scope.

I will write the full namespace, `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`, at each of those sites. A using alias such as `using Project = ...` would be shorter. But this same cleanup strips aliases elsewhere (`settingCellType` here, plus `ApplicationDefine`, `EntGridPos`, `Mediator`, `MELCMD`, `DispService` in sibling files). Adding a new alias would work against that. An alias named `Project` could also itself clash with whatever else provides that name. The explicit path is verbose, but it leaves nothing for the compiler to guess, and there are only eight occurrences.

The second problem is in the refresh loop that builds `redrawList`. It assigns `EditorGridModel.PlatformAdapter.GetLdBodyElements()` to a `List<IElement>`. The adapter appears to hand back an `IElement[]`, so that assignment does not type-check. The loop only enumerates with `foreach (IElement ldElem in LdBodyList)`. Declaring the local as `IElement[]` is therefore enough, and iteration order and content stay as the adapter supplies them. Wrapping the result in a new list would also compile, but it copies for no reason. I still need a look at whether anything later in that method uses list-only members on `LdBodyList`, such as `Count` or `Add`. If it does, those calls need switching to `Length` or reworking.

The `settingCellType` alias for `List<CELL_TYPE>` is not used in this file, so I drop it. I should confirm by searching the file that no remaining line mentions `settingCellType` before removing it.

On edge cases, nothing in the runtime behaviour is meant to change. The help lookup still searches FB POUs first and only falls back to FUN POUs when `SearchElement` returns null. Elements that are neither `IFbPou` nor `IFunPou` still skip the e-manual path. An empty LD body array still leaves `redrawList` empty, matching the existing comment that the list is allocated up front so nothing breaks when it is empty. The `EntityProvider` is still disposed by its `using` block. The only risk is a typo in the long namespace, which the compiler would catch immediately.

Most of the proof is that the project builds. Beyond that, a test should pin down four behaviours. Asking for help on a user FB data type should find the FbPou and open the help. Asking on a FUN-only type should fall through to the FunPou search. Triggering an LDApplicationException in either reporting path should still yield the POU element passed to `ShowErrorMessage`. A refresh over an editor with several LD bodies should visit each body once. Sibling files touched by the same cleanup, such as the `catch (System.Exception)` and `out` parameter changes, need their own build check, but they do not affect this file.